The handler that the input controller attaches to the event manager's quit event is named Subscribe, but all it does is set the controller's quit flag. The name misleads readers about what happens on quit. It should be renamed to describe its effect, with no change in behavior.

In InputController's constructor, a QuitEventHandler is hooked to eventManager.OnQuitEvent. The private method behind it is called Subscribe, but its body only sets this.quitFlag to true. Someone reading the constructor would assume it registers something. It does not. This is purely a naming problem, so I rename the method to SetQuitFlag, which says exactly what it does. Its signature stays (object, QuitEventArgs) so it still matches the delegate.

I keep the separate Quit handler that is attached to Events.Quit exactly as it is. Only the OnQuitEvent handler changes. The method is private, so the only place that needs updating is the delegate construction in the constructor. A test, if one is wanted, should confirm that raising OnQuitEvent still sets the quit flag. Behavior is otherwise identical.